Several spots in the ENI generator, and in other projects, carry casts that change neither the type nor the value, such as a uint cast on an expression that is already uint. They raise redundant-cast warnings and make the code look as if a conversion happens when none does. Please remove these no-op casts so the warnings go away and the code is easier to read. Behaviour must stay exactly the same.

The ENI generator picks the lowest source and destination sync-unit pair offsets with a ternary that falls back to 0 and wraps the whole thing in a uint cast. When it decodes the logical address from initCmd.Data, it casts byte 0 to ulong before OR-ing it into StartByte. It also casts the ByteLength bytes to uint twice, both times around the byte value before any shift. I believe these casts are all no-ops. The offset lists probably already hold uint, so the ternary is uint because the constant 0 converts implicitly. StartByte is ulong, so a byte OR-ed into it widens on its own. The outer uint on ByteLength repeats the inner one. I keep the inner uint casts and the ulong casts on the bytes that are shifted, because those control the width of the shift.

The one real risk is the var declarations for the lowest offsets. If the element type of srcSuPairOffsets or dstSuPairOffsets is not uint, dropping the cast silently changes the inferred type and every later comparison against it. So I need to confirm the element types before dropping that cast, rather than silence the warning with a suppression. The same cleanup runs through the other files. A test should check that a known init command decodes to the same StartByte, ByteLength and StartBit. It should also check that the lowest offsets come out the same, including 0 when a list is empty.